The method that formats the time between DateVon and DateBis as text ("x Jahr(e) y Monat(e) z Tag(e)") keeps its day count in a local called `temp`. Years and months have clear names (`dauerJahr`, `dauerMonat`), but the day part does not, so the reader has to trace every branch to see what `temp` holds. The day count should get a name that fits the others. The output must stay exactly the same for every date pair, because other parts of the application may show or compare this text.

The method builds a duration string from DateVon and DateBis. In the same-month case it takes the difference of the day numbers and turns a zero into 1, so a start and end on the same day reads as one day. Across months or years it first sets the variable to the days left in the start month. If the end day is on or after the start day, it adds a month and replaces the variable with the plain day difference. Otherwise it adds the end day to the remainder. At the end, each part that is not zero goes into the output, days first and then months and years in front of it. The variable behind all of this is `temp`.

Nothing is broken. The problem is readability. `temp` suggests a short-lived scratch value, but it holds one of the three results, and it is the one whose rules are the least obvious: the same-day rule and the replace-or-add step. Next to `dauerJahr` and `dauerMonat`, the natural name is `dauerTag`. I am choosing a rename over reshaping the method, for example pulling the day logic into a helper or merging the two branches that share the replace-or-add step. Both would change the structure in a pass meant only to make the code clearer. The same kind of cleanup is probably happening elsewhere in the project, replacing names like `hilfsvar`, `zreak` and `dummy`, so a pure rename keeps this pass consistent and easy to review.

Because this is a pure rename, each assignment and test of `temp` has to become `dauerTag` with no other change. That covers the zero-to-one rule, the initial days-left value in both the same-year and the cross-year branches, the overwrite or add depending on `DateBis.Date.Day >= DateVon.Date.Day`, and the final `!= 0` check before "Tag(e)" is added. The year and month handling and the string building stay untouched. The comment that a whole year yields only "1 Jahr(e) " with its trailing space must still hold. I need to check that no other local in the method is already named `dauerTag`.

No other file needs to change for this, since the variable is local. A shared name would only matter if something used reflection or string lookup on it, and that cannot apply to a local.

Tests should pin down the current output before and after the rename. Useful cases: the same day (one day), the same month, a span across months where the end day is earlier than the start day (the 20 Jan to 5 Mar example in the comment), the same across years, a span where the end day equals the start day, and exactly one year apart, including its trailing space. Identical strings for all of these show the rename changed nothing.